The handler for the chart style dropdown still has the designer's default name, comboBox1_SelectedIndexChanged, which tells a reader nothing about which control it serves. It should be named after the chart style combo it belongs to, so the form code is easier to follow and maintain.

Right now the designer-generated setup code wires chartStyleCombo.SelectedIndexChanged to a method called comboBox1_SelectedIndexChanged. That method checks chartStyleCombo.Text (for example "OHLC") and sets pricePanel.currentChart.chartStyle. The control has a descriptive name, but its handler has the old placeholder name. Next to periodComboBox and other combos, that name is misleading. I'll rename the handler to chartStyleCombo_SelectedIndexChanged so it follows the control_Event convention the designer itself uses. I won't add a new handler and leave the old one behind, because that would just leave a confusing duplicate.

The rename has to happen in two places together: the method declaration and the event subscription in the initialization code. If only one changes, the build breaks. I also need to search for any other references to comboBox1_SelectedIndexChanged, which is probably none. The behaviour doesn't change, so the useful check is that picking each style in the combo still updates chartStyle.